The build test for walking right only covers stepping from the hallway into the rented room, which is wood on both sides. Nothing checks walking from outside into the tavern, where the location and the footstep surface both change. I want a test that covers that crossing.

Right now WalkingRightCrossesIntoTheRentedRoomAndStopsAtItsWall puts the player at (-1.75, 5.25) in the hallway and holds "d" for 2.5 seconds. It then expects OnLocationChanged to report Hallway and then RentedRoom. It also checks that x ends between 3.5 and 4 against the wall at x 4, that OnPlayerMoving fired more than 10 times, and that the footstep AudioSource pitch is not 1 (wood). Because the walk starts and ends on wood, the pitch check never proves the surface actually changed.

I'll retarget the test instead of adding a second one. The test level needs a back yard in the row y 0 to 0.5. The yard is road tiles tagged Outside with GroundType.Grass from x -8 to -6.5. Next to it is a back-door floor strip tagged Tavern with GroundType.Wood from -6.5 to -6. Starting at (-7.75, 0.25) puts the player inside the yard. Reaching the far wall is a longer walk, so I'll hold for 5 seconds. The expected sequence becomes Outside then Tavern. I'm keeping the x range of 3.5 to 4, which assumes the tavern's wall in that row also starts at x 4. I still need to confirm that in the level layout.